The test harness's RoundsUntil helper always plays rounds that end after exactly one enemy pass, so a test cannot reach a game over with a higher score. Tests of score-dependent offers, such as continue prices, need rounds that survive several enemy passes. Tests also need to read everything printed since the last launch.

Today RoundsUntil taps startButton and then, for each round, waits 3.5 s, hits BallenaEnemigo and waits 1 s. That only ever catches the first enemy pass, so every game over comes at the same early score. Offer tests need higher scores. The continue price, for example, depends on points and is not offered below ten. The enemy first passes at about 2.5 s and then every 5.83 s. So I give RoundsUntil a passes parameter that defaults to 1 and compute the wait as 3 plus (passes − 1) × 5.834. I format that number with InvariantCulture so the command string keeps a dot as the decimal separator under any locale.

The round count stays the last parameter with its default of 60. Callers that pass only a name behave the same, except the first wait drops from 3.5 s to 3 s. Any existing callers that pass a round count positionally need a look, because that second argument now means passes. The new tests call RoundsUntil with (name, passes) and with (name, passes, rounds). I also expose Log as the output buffer's text, so a test can inspect everything printed since the last launch.